The post rules refer to domain types through a partial "Common.Domain" path, so they compile only while no closer namespace named Common exists. Every post rule should name its entity type unambiguously, so builds stay stable and the rules keep binding to the real domain entities.

Today InvalidateTestSetItemsCache implements IBizPostRule<Common.Domain.TestStep> and its Process takes Common.Domain.TestStep for both entities. Inside ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Post, C# resolves "Common" by walking outward through the enclosing namespaces. It only reaches ZALNETIA.Common because nothing nearer is called Common. Once a namespace named Common appears at any closer level, probably under ZALNETIA.Core, "Common.Domain" either fails to compile or binds to the wrong type. Then the rule might silently stop matching the interface the rule engine resolves.

I'll spell out ZALNETIA.Common.Domain in the class declaration and the Process signature. I could write global:: or add a using alias instead, but the full name is easiest to read and can be applied the same way across every rule. That includes the other TestStep, TestRun, Folder, ListManagerEntity and TestConfiguration post rules, and the generic SendAlertAsync<Test> lookup. The logic does not change: the cache is still invalidated only when exactly one side is null. A clean build, plus a check that each rule still resolves as IBizPostRule of its domain type, should cover it.